The download page stub in the TorleFen tests is flaky between tests. Each test starts a local HTTP server and kills it afterwards, but the next test may start while the old server still holds its port, or may hit a stale one. The server should also start from a fixed interpreter path rather than whatever `python3` the test runner's PATH finds. Tests should run cleanly one after another.

Today each test instance starts `python3 -m http.server` on 127.0.0.1:8765 and serves `stubs/downloadpage`. The constructor polls `version.txt` through `Helpers.WaitFor` until the server answers, with a 10000 ms limit. `Dispose` kills the process and waits for it to exit, but exiting does not promise the port is closed. The next test's constructor can then reach the dying server, or its own new server can fail to bind, and the readiness check cannot tell these cases apart. Launching by bare name also depends on the runner's PATH, so I am switching to `/usr/bin/python3`.

I will move the inline lambda into a static `PageAnswers` method that returns true on a successful download and false on `WebException`. The constructor uses it as before. `Dispose`, after `page.Kill()` and `WaitForExit()`, waits up to 5000 ms for it to return false. I do not assert on that wait, because a teardown that cannot confirm shutdown should not fail an otherwise passing test. Other exceptions from `DownloadString` are still not caught, which matches the current behaviour. The test to watch is running the whole class in one process: each constructor should see only its own fresh server.